The `RenderElement` method in the inventory UI element takes its renderer argument under the cryptic name `iR`. Readers and IDE parameter hints gain nothing from it. The parameter should carry a descriptive, self-explanatory name, and runtime behaviour must stay exactly the same.

`RenderElement` takes an `InventoryItemScriptableObject`, a `RenderTexture` and an `InventoryRenderer`. It copies the preview into a 256x256 ARGB32 `Texture2D`, builds a material from the "InventoryRenderer" resource, sets the localized title text, and stores the renderer in the `inventoryRender` field. The renderer parameter is called `iR`, which tells a reader nothing. I'll rename it to `inventoryRenderer`, matching its type, and update the single assignment that reads it. I won't rename the `inventoryRender` field as well, because that would touch every other use of the field in the file and maybe serialized references too. That's a larger change than a parameter rename.

Positional callers of `RenderElement` are unaffected. Any caller that passes the argument by name (`iR:`) would break, so I'll search the project for that and fix it if found. No new test is needed. The existing behaviour, including the stored renderer, must stay identical, and the project must still compile.